The price calculator on the main page breaks on three kinds of input. If the stored tax setting is not a number, for example when the tax box on the configuration page is cleared, the main page throws when it loads or when it comes back into view. A profit or retail margin of 100 crashes the calculation. On devices whose culture does not use a comma as the decimal separator, typed dots are turned into commas and the numbers are read wrongly. A blank or non-numeric tax should count as 0%. Margins of 100 or more should show an error alert and stop. Decimals should work in any culture.

Right now MainPage reads the tax preference with Convert.ToDecimal in two places: once during the first setup, and again when the page refreshes its settings after ConfigPage. ConfigPage's Save_Tax stores whatever is in txt_tax exactly as typed. Clearing the box or typing something that is not a number leaves a string that Convert.ToDecimal cannot parse, and it throws a FormatException. Because that happens during page setup or refresh, one bad keystroke on the config page can make the main page unusable. I'll switch both reads to decimal.TryParse with TaxValue as the out target. It uses the same current culture as before, and on failure it writes 0 into TaxValue, which is the 0% fallback I want. I don't want to stop Save_Tax from storing partial text, because the user may be halfway through typing. Reading leniently is the simpler fix, and I'll update the comment in Save_Tax so it describes the new behaviour.

The calculation first rewrites dots in txt_Cost, txt_profitMarkup and txt_RetailMarkup as commas, then parses with Convert.ToDecimal under the current culture. That only works where the comma is the decimal separator. In a culture like en-US, "12.5" becomes "12,5", the comma is taken as a group separator, and the value comes out wrong. I'll replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. In a comma culture this still produces a comma, and in a dot culture the text is left alone. Passing InvariantCulture to every parse would also work, but it would break users who type commas. Mapping dots to whatever the culture expects keeps both kinds of input working.

The profit price is computed as cost divided by z, where z is 1 minus margin/100. At exactly 100, z is zero and the division throws. Above 100, z is negative and the price comes out negative, which is meaningless. So I'll refuse any z <= 0, not only z == 0. In that case I'll await DisplayAlert with "Profit % margin must be less than 100" and return before totalnet is set.

The retail branch has the same problem with n, built from txt_RetailMarkup, so it needs the same guard and the message "Retail % margin must be less than 100". That check runs after lbl_Profit has already been set for the trade price. This is acceptable, because the retail totals are still left untouched when it returns. The method already awaits DisplayAlert for the missing-cost case, so it is presumably async and can await here too.

The edge cases I care about are these. A tax string that is empty should give 0. A margin of exactly 100 should be refused. A negative margin makes z greater than 1, which is still positive, so it passes through as before. The existing messages and rounding to 4 places stay as they are.

The tests should check the following. In en-US, inputs 100 / 20 / 12.5 should give a retail total of "R 142.86", matching the comma result under the default culture. A profit margin of 100 should add the profit error alert and leave the net and profit totals at their zero or empty values. A retail margin of 100 should alert and leave lbl_RetailTotal at "R 0,00". Clearing txt_tax on Configuration and going back Home should show "0% Tax: " rather than crashing.